In the connect routine, the local variable that holds the remote endpoint's address is named `client`, but the object right next to it is the TCP client. That makes the BeginConnect call misleading to read. Rename the variable so it clearly means the remote host, with no change in behavior.

The connect method resets m_ConnectionTimeoutEvent and turns ForeignEndPoint.Address into a string. It stores that string in a local called `client`, builds a new TcpClient in m_TcpClient, and then calls BeginConnect(client, port, ...). The TcpClient itself is passed as the async state. So the word "client" appears twice in one call with two different meanings: once for the peer's address and once for our own socket object. Anyone reading this, especially near CallBackMethod where the state gets cast back, could easily mix them up. The local really holds the host we connect to, and BeginConnect's own parameter is a host string, so I'll call it `host`.

This is a pure rename of a method-local variable. Its scope ends inside this method, so nothing else needs to change. The string conversion, the port, NoDelay, the callback and the timeout wait all stay the same. No new test is needed. Existing connect and timeout tests should still pass without any change.